When the options menu opens, the metric/imperial unit buttons do not show which temperature scale is saved in the config. A player can't tell which one is active until they click one. The menu should highlight the saved choice as soon as it opens, just as the volume sliders already reflect saved values.

The menu's setup code already loads saved state into the UI. It sets sliderEffects.value from GameConfig.data.volumeEffects and pushes the music and effects volumes into SyrotiaAudio. The unit buttons get nothing at that point, so their colours stay at whatever the inspector or the last click left them. I want to put the matching initialisation right next to the volume setup. I treat the scale as metric when GameConfig.data.temperatureScale equals UnitConversion.TemperatureScale.Celsius, then give btnMetric or btnImperial colSelected and the other one colDeselected.

I probably need to add the btnMetric, btnImperial, colSelected and colDeselected fields and wire them in the scene. The click handlers most likely also need to save the scale and recolour both buttons, so they stay consistent with this startup state. Any scale that is not Celsius shows as imperial. A test should open the menu with each saved scale and check that exactly one button has the selected colour.